The inspector has three faults. A video whose file name is only two characters long, such as v1.mp4, gets a false "Proxy Video Event" warning even though its name does not end in S01. Double-clicking an off-frame event that has no media crashes the fix-up instead of snapping the event onto a frame. And after jumping to the last row, later edits that shrink the result list can make the refresh fail. Proxy detection should match only names ending in S01, empty events should be fixable, and refreshes should tolerate a shorter list.

The proxy check computes fName.Length minus the index of "S01" in the uppercased name and compares the result with 3. When the name has no S01, IndexOf returns -1, so any two-character name passes the check. A plain "ends with S01" test on the uppercased name states the intent directly. To pin this down in the tests, I am renaming the media on the Low track in the shared video project to v1.mp4 and creating that file in the setup folder. That way it is not reported as missing, and existing assertions on that fixture should not gain a spurious 2012.

The double-click fix-up for an off-frame event reads aevnt.ActiveTake.Offset and later writes it back. An event with no takes probably has no active take, so this fails. I am guarding both the read and the write on Takes.Count and using a zero Timecode when there are no takes. The start is still snapped to a frame and the length extended. A test should open an empty event starting at 20, double-click the row with code 2001, and expect only 2011 to remain.

The refresh restores selection from gridRowUpdate, which is kept from the last double-click, and scrolls back to currTopRow. Both can point past the end once edits remove rows. I am selecting only when gridRowUpdate is below RowCount, and clamping the scroll index to RowCount-1. Clamping keeps the old position where it is still valid, which beats clearing the remembered row. When the list ends up empty, the clamp yields -1, and I still need to check how the grid takes that. The test extends the auto-update case: an edit restores a warning, then a double-click on the last row, then edits that clear every warning, and finally an update that should leave an empty list.